Product filtering gives wrong results when several filters are combined. If one filter already leaves nothing, such as Promoção plus Favoritos where no favourite is on promotion, the next filter does not keep the list empty. It starts again from the full catalogue, so unrelated products show up instead of an empty list. Also, ticking only one option in the bought/offers/favourites group seems to apply the unticked options too. Combined filters should behave as a strict intersection of the ticked options only, and show an empty list when nothing matches.

The filter routine starts `lista` as an empty `List<EcomProduto>` and walks each filter type in `Global.EcomFiltro.Tipos`. Every branch (JACOMPRADOS, OFERTAS, FAVORITOS, CATEGORIA, RESTRICAO, PAIS, MARCAS) decides where to start by testing `lista.Count > 0`. If the list has items, it narrows them. If not, it builds from `_listaProdutosOriginal`. The trouble is that "empty" means two different things here: no filter has run yet, or a filter ran and matched nothing. In the second case the next filter quietly restarts from the original list, so the intersection is lost. Favouriting one product and then ticking Promoção, Favoritos and Hortifrúti can still show products when it should show none.

The fix is to tell "not started" apart from "started and empty". Starting `lista` as null and testing `lista != null` does that with no extra flag. I could add a separate boolean, but the null sentinel is smaller and fits the existing if/else shape in every branch, so I'll use it across all seven branches.

The COMPRADOSUTILIZADOS branch has a second problem. It loops over every entry in `Filtro.FiltrosItens`, not only the ticked ones. So ticking just Promoção also applies the Comprado and Favorito filters. The outer check only makes sure at least one item in the type is ticked. I'll limit the inner loop to `Where(m => m.Checked)`. The join-based branches already filter on `listaJoin.Any(b => b.Checked)`, so they don't need this.

There is an edge case in what happens after the loop. If no type has any ticked item, `lista` now stays null, where before it was an empty list. The code after the loop that assigns the result and sets `TemFiltro` still needs a look to confirm it handles null, probably by falling back to the original list. The other view model has the same `Count() > 0` pattern around `listaProdutos`, so it gets the same null-sentinel change. I'll also check whether its bought/offers/favourites loop skips unticked items, and add that if it doesn't.

The tests should pin down both behaviours. On the products screen, favourite item 2, then tick Promoção, Favoritos and Hortifrúti. The list must come out empty, not reset. On the offers screen, favourite one item and tick only Promoção. The count must equal the offers count, which shows the unticked Favoritos isn't applied. Then add Hortifrúti, Low Carb and Cacau Sul and expect an empty list.